Callers that sort monitor list entries and voicemail list entries have to pick an OrderDirection. Today its two values are named inconsistently: the monitor list properties use the unclear names `eyc` and `eyd`, while the voicemail properties use `ASC` and `DESC`. You cannot tell from `eyc` or `eyd` which way a key sorts without reading the comments. OrderDirection should expose one clear pair, `ASCENDING` and `DESCENDING`, used everywhere. Every key must keep its current default: the start and end time keys sort descending, and all other monitor keys, including duration, sort ascending.

The static constructor of MonitorListEntryProperties builds eight constants with ordinals 0 through 7. Each gets a default OrderDirection and a value class. The five text keys (id, callercallerid, calledcallerid, callbacknumber, file) use `OrderDirection.eyc`. The two Date keys, monitortimestart and monitortimeend, use `OrderDirection.eyd`. Duration is a Long and uses `eyc`. Once all eight are assigned, `allValues = createValues()` runs. The doc comment on `defaultOrderDirection` and two inline comments also explain the defaults in terms of `eyc` and `eyd`. The meaning of those names is unclear from the names alone. The comments make clear that `eyd` is the time-key direction. The voicemail entry properties give their startTime key `DESC` and every other key `ASC`, so `eyd` should be descending and `eyc` ascending. I still need to confirm that mapping against the OrderDirection definition before changing anything.

The problem is naming, not behaviour. One enum is spelled two different ways across its users, and one of those spellings says nothing about direction. I am standardising on `ASCENDING` and `DESCENDING` in the enum and in every class that references it. I considered two alternatives. Keeping the old names and only improving the comments would leave the names unreadable wherever they are used. Adding aliases next to the old constants would make the enum carry duplicate members, which is worse than a single clean rename. So I rename outright, including the voicemail file that currently uses `ASC` and `DESC`.

The main risk is swapping a default by accident. In this class, every `eyc` becomes `ASCENDING` and every `eyd` becomes `DESCENDING`. That keeps the time keys descending and duration ascending, matching the text keys as its comment already says. I also rewrite the field doc comment and the inline comments so they use the new names. The constant names, ordinals, value classes and their order stay exactly as they are. `createValues()` still runs last, so the values array has no null entries.

Other places need a look as well. The OrderDirection enum itself must be renamed. The voicemail properties must be updated, keeping startTime on `DESCENDING` and everything else on `ASCENDING`. Any other code referring to the old names must be found. It is also worth checking whether OrderDirection names are ever serialized or matched as strings on the RPC side. If they are, renaming the constants could change what is sent over the wire and would need separate handling.

A test should pin down each default. `monitortimestart` and `monitortimeend` should resolve to `DESCENDING`. Id, the three number keys, file and duration should resolve to `ASCENDING`. The values array should hold eight non-null entries in ordinal order with the same names and value classes as before. The matching test for the voicemail properties should check that only startTime defaults to descending.